The Opex code picks out components by comparing ComponentType against casts from several older enums: ComponentClass in the Infrastructure loop and EComponentTypeFieldDevelopment for terminals. It should use the single ComponentType enum instead, so component identity is consistent and these files lose their leftover cross-module dependencies.

Right now the Opex loop over _project.Components counts infrastructure by comparing comp.ComponentType to (int)ComponentClass.Infrastructure. To reach ComponentClass, the file imports LngRegasOnshore.Component.Terminal. The terminal-facility Opex code has the same kind of comparison, against EComponentTypeFieldDevelopment.TerminalFacility. ComponentType is now an enum in its own right, and the new tests compare components against ComponentType members directly. So integer casts from foreign enums are fragile: if the numeric values drift apart, the filter silently picks the wrong components or none. I am replacing the comparison with ComponentType.Infrastructure and dropping the import that existed only for it. I keep the GhostedOpex check and the increment of _noInfrastructure, since the numbering and defined names depend on them.

In the terminal file I do the same, using ComponentType.Terminal, and prune its now-unused usings. The import removal in this file probably needs a compile check to confirm nothing else here relied on it. A test should show that a non-ghosted Infrastructure component is counted, and that a ghosted one is skipped.